When two tag rows have the same AreaName but different AreaNum values, only one Area element gets built in the datasources XML. The Datasources for the other rows then find no Area whose name matches theirs. Each distinct area number and name pair should get its own Area.

The loop over tagList builds Area elements into datasourcesString and uses `table` to skip ones it has already emitted. The lookup key is only the AreaName attribute. The Area's Name, according to the existing comment, also includes AreaNum. So a second row with the same AreaName but a different AreaNum is skipped. Its Datasources later look for an Area with their full name and find none. The fix is to make the de-duplication key match the identity that the Name actually carries.

I'll build the key as AreaNum, then " - ", then AreaName. I'll use that same key in both the Contains check and the Add call so they stay in step, and I'll update the comment to match. The Name construction falls between the hunks, so I should confirm it uses exactly this separator. If it doesn't, the key could still collide or split differently from the Name. A test should feed two tags with equal AreaName and different AreaNum and expect two Area elements. It should also feed two fully identical tags and expect one.